The tiling test only checks the horizontal direction. It confirms that tile [0,1] sits beside tile [0,0] and that their shared strip matches in the stored images. Nothing checks rows. A sign error in Y, where row 1 lands above row 0 or its image content runs the wrong way, would go unnoticed. The test should also confirm that row 1 sits below row 0 by one tile height minus the vertical overlap. It should also confirm that the bottom edge of the upper tile correlates with the top edge of the tile below.

The test already finds tile t00 and compares the left tile with the right one. It takes the right-hand overlap strip of the left tile's pixels and the left-hand strip of the right tile, then runs StripCorrelation on them. It asserts that this "same" correlation is above 0.5 and beats a strip taken elsewhere by 0.3. I want the same guarantee for rows. For position, I check that t10.Y − t00.Y equals −(1 − VerticalOverlap) × TileVfw.Meters, to 9 digits. The minus sign is deliberate: image rows run towards −y on the stage, so row 1 lies below. If the sign is wrong, the assert fails before any pixel check runs.

For the pixels, I reuse StripCorrelation instead of writing a row-wise twin. It works on column strips, so I transpose both images with a small Transpose helper, and the image rows become columns. The overlap in pixels comes from VerticalOverlap × TilePixelHeight, and I use a strip half that wide. The "height" is the transposed image's second dimension, and the upper tile's strip sits near its end. The lower tile's strip sits near its start. For contrast I use the top of the upper tile, which should not match. The thresholds stay the same as the horizontal check, so both directions are held to one standard. That way, a flipped Y in tile placement or in the image content makes the test fail.